The user dungeon code (occupy dungeons, the infinity tower) decides whether the player is in a dungeon by comparing the character's map type against a constant from a separate map-type enum. The protocol's character map-type enum has no dungeon entry at all. Checks that read `m_kCharMapInfo.m_siMapType` should use the same set of values that field is defined by. The affected behaviour is reopening the dungeon dialog when the occupy timer runs out, the wait state, and `Is_User_Dungeon`. Dungeon detection should be consistent with the protocol definition so these behaviours trigger on the right maps.

Every dungeon check in Common_User_Dungeon follows one pattern. It reads `NrCharacterManager.MyCharInfo.m_kCharMapInfo.m_siMapType`, or takes a map type as an argument in `Is_User_Dungeon`, and compares it with `EMapType.E_MAPTYPE_DUNGEON`. The per-frame update uses that comparison to decide whether to reopen `USER_DUNGEON_DLG` once the occupy timer is over. Both `Is_Wait` overloads use it to decide whether a wait state is even possible, and the later game-scene handler uses it before reading the dungeon ID and section ID out of the map info.

The trouble is that `m_siMapType` belongs to the character map info. The protocol defines the values for that field in `CharDefine.CHAR_MAPTYPE`, which lists only main map, normal map and riding map. `EMapType` is a different enum. Nothing ties its dungeon value to what the server actually puts into the character map info. If the two drift apart, every dungeon check silently evaluates false or matches the wrong map, and nothing fails at compile time.

My fix is to give the protocol enum its own dungeon entry, numbered right after riding map, with a comment pointing back at Common_User_Dungeon. I then compare against that entry everywhere in this file. I could instead keep `EMapType` and just confirm the numbers line up, but that leaves two sources of truth for one field. A literal number would be worse still. Keeping the value next to the other character map types means anyone reading or extending the protocol sees it. The new entry's number still has to be checked against what the server sends for dungeon maps; I am assuming that agreement rather than deriving it here.

I keep the casts as they are: `(byte)` in the per-frame check and `(int)` in the others. They only adapt the enum to the field or parameter type and don't change which maps match. I also need to look at the rest of the project for other uses of `EMapType.E_MAPTYPE_DUNGEON`. Probably other call sites compare the character map type the same way, and they should move too, or the mismatch just relocates. Whether `EMapType` is still needed for anything else also needs a look.

A test should set the character's map type to the new protocol dungeon value and check three things. `Is_User_Dungeon` returns true for that value and false for main, normal and riding maps. `Is_Wait()` and `Is_Wait(int)` return false outside a dungeon map. The per-frame update reopens the dialog only when in a dungeon, with the occupy timer over and the dialog hidden.